The role editor dialog in the security designer has a Role tab and a Members tab, but it has no place to see which permissions a role holds. When permissions are loaded for an existing role, or added in the dialog, they are tracked internally but never shown. The dialog should have a Permissions tab that lists each permission's name and description, with a localized tab title and column headers.

The dialog's constructors localize tabRole, tabMembers and the member columns clmMName and clmMDescription. When a role's permissions are loaded, the code builds a ListViewItem from each permission's Name and Description, sets the permission itself as its Tag, and calls AddPermission(per). Later, after accesses are picked, it builds another ListViewItem the same way. Neither item is ever put into a list, so the user has no view of the role's permissions. The fix is to give the form a tabPermissions page holding lstPermissions, with clmPName and clmPDescription columns and a btnAddPermission button, and then add both of those existing items to lstPermissions.Items.

Both constructors need the same localization. The tab gets STR_PERMISSIONS. For the two columns I reuse the already-translated member column texts rather than looking up STR_NAME and STR_DESCRIPTION again, which keeps the two tabs identical. The designer file also has to register the new tab with tabControl. A test should open an existing role and check that lstPermissions shows one row per permission, with the right name, description and Tag. It should also check that adding a permission through the dialog appends a row.